Two form bugs need fixing. When files arrive quickly, the progress display can stop updating until the run ends. Cancelling the save-to folder browser also wipes out the folder already chosen. Progress should refresh steadily, and a cancelled dialog should leave the chosen folder alone.

In the progress callback, I only apply a shown update (text plus progressBar1.Value = fileIdx + 1) once a 200 ms gap has passed since lastReportedElapsedTime. But I set lastReportedElapsedTime = elapsedTime after the branch, on every report. The gap is then measured from the latest report, not the latest shown update. If reports come closer together than 200 ms, the gap probably never opens and the form sits still. I want the assignment inside the branch, so only a shown update restarts the timer. Removing the throttle instead would flood the UI thread with updates. The comment should say plainly that only a shown update resets it.

In the folder handler, I assign WriteFolderName and txt_SaveToFolder.Text from folderDialog.SelectedPath after the OK check, with no condition. That undoes the guard, and a cancelled dialog overwrites both with whatever SelectedPath holds, probably empty. Setting both in one assignment inside the if keeps the field and the text box in step. A test should feed reports less than 200 ms apart and check that the progress bar still advances.